The found-devices list on the position results page gets its cell template assigned by hand in the constructor, after the map is already configured. Instead, each cell should show the result card as part of the page's normal component setup, and the page's map and list members should be declared.

Right now the constructor configures the map: it turns off zoom controls, applies the style through MapHelper.SetMapStyle, and subscribes to the messaging center. After that it assigns DeviceList.ItemTemplate from CreatePositionResultTemplate. So the list has no template until the constructor reaches that line, and the template setup sits apart from the rest of the layout. I want InitializeComponent to own the wiring instead. It should set the PosResults, map and DeviceList fields, and the list should create its cells from a loader. That loader keeps a reference to the root page and calls root.CreatePositionResultTemplate().CreateContent() for each cell. The loader is a small sealed nested class whose name, cq, is unclear. It also holds a parentValues array that is not used here.

With this in place, the constructor no longer touches ItemTemplate. I could keep the manual assignment as well, but then the template would be set twice, and the constructor's assignment would replace whatever InitializeComponent builds. Some things still need checking. InitializeComponent has to set root on the loader before the list asks for any cell, otherwise root is null. The three fields must not clash with members declared elsewhere in the partial class. A test should check that every cell in DeviceList is the card from CreatePositionResultTemplate and that the map settings stay as they are.